The mapping utility and the code that uses it refer to the cutting-data (feeds and speeds) category by the bare literal 4. This happens in the parameter filter, in the upload filter and in the caller that asks for feeds and speeds. Readers cannot tell what the 4 means, and the places could drift apart if the value ever changed. Please make these sites refer to the category by its name from the shared interface. While there, tidy small leftovers: temporaries that are only thrown, an unused local, an oddly named loop variable, and a flag that is declared apart from its first assignment. Behaviour must not change.

Right now the mapping class tests for cutting data by writing `4 == sParameterSetup.Category` in the parameter loop. That loop picks only the part whose key equals seletedTechnoIndex for that category and takes the last part for every other category. The upload routine tests `4 != sParameterSetup.Category` to leave cutting data and hidden parameters out of the list it sends. The caller in the NorvaRix project passes a local `iStartIndex=4` to GetToolParameter as the category. The three sites agree only because they repeat the same number, and the comments have to explain it each time.

The shared NorvaRixInterface assembly already has eMappingCategory with an SANDF member, which is the cutting-data category. I'll add a using for NorvaRixInterface in this file and in the caller. Then I'll compare against `(int)eMappingCategory.SANDF`, because Category is an int here and the cast keeps the comparisons exact. I'd rather not change Category to the enum type. That would reach into the setup struct and everything that fills it, which is far more churn than naming one constant needs. Making a local const in this class is also worse, because it would only give the number a second home. The comments that say "category 4" will say SANDF instead.

For this to be a true no-op, SANDF has to have the value 4. I'll check that in the enum definition before relying on it. If it doesn't, the techno-index selection and the upload filter would quietly start treating a different category as cutting data. The check `0 >= iCategory` keeps meaning "all parameters" and I won't touch it. The caller's argument becomes the enum cast directly, so the `iStartIndex` local goes away. The name was misleading anyway, since the value is a category and not an index.

The cleanups carry little risk. In the two catch blocks I'll throw the new Exception directly rather than through a temporary named `e`. The messages stay the same: the wrapper's last inner message in one case, and the IXVANOR connection text with the ini file path in the other. In the parameter loop, `sParameterIXVANORId` is assigned from sParameterSetup.sParameterName but never read, so I'll drop it. In the tool-list loop, `italnParameterDefaultVal` is an unclear name. It holds the last part's sVal, or "undefined" when there are no parts, so I'll rename it `sParameterValue` to match the naming elsewhere. The `bReplace` flag gets its value from `_mapping.ListExists` on the same line it is declared, instead of starting as false and being set right after.

The upload loop still uses its own `sParameterIXVANORId` when building the tuple. It is a separate variable in that method, and I'll leave it alone. The duplicate-key behaviour of `dictToolparameter.Add` also stays as it is.

A test should show that GetToolParameter, called with the SANDF category and a technology index, returns only the matching parts, the same result the literal 4 gave. It should also show that the upload list still leaves out SANDF entries and hidden ones. A simple check that `(int)eMappingCategory.SANDF == 4` would fix the assumption this rework depends on.